After installation finishes, the setup window's button changes to "Finish", but clicking it still runs the installer again instead of just finishing. The install handler should actually be detached from the button once installation completes, so a second click cannot restart the install.

The constructor attaches an async lambda to btnInstall.Click that awaits RunInstallAsync. When the install succeeds, the code sets progress to 100, changes the label text to "Installation complete!" and the button text to "Finish", and then tries to unsubscribe with -= and a new async lambda. That new lambda is a different delegate instance from the one subscribed, so the removal does nothing. The original handler stays attached, and clicking "Finish" probably launches RunInstallAsync a second time.

The fix is to keep the exact delegate. I'll store it in a field, installHandler, assign the lambda to it in the constructor, subscribe with that field, and unsubscribe with the same field after completion. I'm not switching to a named method, because the field keeps the change small and makes it clear which instance is being removed. Whatever the Finish button is meant to do afterwards probably still needs a look, though nothing else in this file has to change. A test should click the button after a completed install and check that RunInstallAsync does not run again.